The daily reward overlay controller and the daily rewards manager check for "no player card in this reward" in two ways. Some checks use the named empty-player constant and others use a bare -1, and the doc comment on the constant admits this. The overlay code also uses throwaway local names such as v, f, array and c, so it is hard to see what each flag means. I want these sections cleaned up so that every check uses the one named sentinel and the locals say what they hold. Behaviour must stay exactly the same.

Both the full/half setup for the main view and the one for the "Recoger" view start from the same value, the id returned by GetPlayerRewardID. They compare it with DailyRewardsManager.EMPTY_PLAYER_ID to choose between the full and half reward art, which is stored in a bool named v. A few lines later they compare the same id with a literal -1 to decide whether to init the reward card and add its name to the reward text. GetPlayerRewardID itself compares with -1 and returns -1. The constant is defined as -1, so nothing is broken at runtime today. But the sentinel is spelled two ways, and the constant's doc comment says the checks also compare with a literal -1. If the sentinel ever changed, the art toggle and the card init could silently disagree.

The fix is to route every one of these checks through EMPTY_PLAYER_ID. That covers the two literal -1 checks in the overlay, and in the manager it covers the comparison and the return in GetPlayerRewardID. Inside the manager class I can also shorten the qualified DailyRewardsManager.EMPTY_PLAYER_ID to plain EMPTY_PLAYER_ID where rarity is computed for analytics. Once no literal is left, the note in the constant's doc comment is no longer true, so it needs trimming.

In the two reward setups I could reuse the bool in the if condition instead of repeating the comparison. I keep the explicit comparison with the constant instead. The meaning is the same, and each check still reads as a plain test on the id right where the card is looked up. The local names matter more for readability. The bool v becomes hasPlayerReward. The flag f in the replace-button logic, which is true when nextReplace is earlier than DateTime.Now, becomes canReplace. In SetupMisionesReemplazar the ItemListadoMisiones array becomes filas, to match the Spanish names around it. In the tint loop the temporary Color c goes away and the opaque colour is assigned straight to img.color.

The edge cases stay as they are. An id equal to the sentinel still shows the half art and skips CardRepository.GetCardData. Any other id, including other negative values if they can occur, still goes down the card path, because the comparison is still inequality against -1. In the replace logic, nextReplace equal to Now still counts as not yet replaceable, because the strict less-than stays. The mission fill logic keeps indice counting every mission, fills rows from the front with p, and deactivates rows from the back through desactivar, which starts at the array length minus one. Only the array's name changes.

I should check the rest of the project for other literal -1 comparisons against player ids, for example in DailyRewardMission.GetPlayerId or in code that consumes it. This change only covers the overlay controller and the manager, and anything elsewhere still needs a look.

No behaviour changes, so a test should pin down the existing outcomes. With all missions returning the empty id, the half art should be active, the full art inactive, and the reward text should have no card name appended. With one mission returning a real id, the full art should be active and the card name appended. When nextReplace is in the past, the replace button should show, and while it is in the future the waiting panel should show. With completed missions mixed in, the incomplete ones should fill the rows in order and keep their original numbering, and the trailing rows should be hidden.